Selecting a booking in My Trips opens its trip summary, but the summary stays empty. It has no flight segments, even though the booking was saved with its PNR and last name. The summary should find that stored reservation and show its segments.

The summary view model looks up the stored reservation by comparing each booking's LastName and PNR, ignoring case, and takes the first match. The last-name side of that comparison uses PaxLastName rather than LastName. The summary is reached from My Trips with a PNR and a last name, so the lookup probably runs with PaxLastName unset. With PaxLastName?.ToLower() null, no stored booking matches, nothing is serialized, and the segments never fill. The summary's load also has to actually call GetMyReservationAsync. Otherwise the lookup never runs at all.

I'll compare against the LastName property, which is the value My Trips passes along. I won't add a fallback between the two names. If LastName is null, the comparison simply fails and no match is found. A stored booking with a null LastName or PNR still throws inside the lambda, and the surrounding catch ends the load. The test should add a booking through My Trips, select it, and open the summary. It should then assert that the summary's PNR matches and that the first segment departs from ADD.